The class that holds a worker's fixed IRPF amounts (with Ejercicio and the annual gross pay and article 18.2/18.3 reductions) cannot say which fiscal years of salaries it covers. Code that treats several records by the period of salaries they apply to has to special-case it. It should report its first and last year the same way the other records do.

Today the class only carries Ejercicio plus the annual amounts: RetribucionBrutaAnual, ReduccionesArticulo182, ReduccionesArticulo183. A fixed amount applies to the salaries of exactly one year, the Ejercicio. Nothing states that as a start year and an end year of a salary period, so any shared logic that works on period bounds cannot use this type directly. I am adding two read-only properties, AnyoPeriodoFiscalSalarios and AnyoFinPeriodoFiscalSalarios, and both return Ejercicio. The period is a single year, so deriving both from Ejercicio keeps them from drifting apart. Storing them as separate settable fields would invite mismatched values and could clash with persistence mappings.

The other changed files probably add a common interface or shared code that reads these names, so the names must match exactly. I still need to check whether an ORM mapping or serializer picks up get-only properties and needs to be told to ignore them. A test should confirm that both properties follow Ejercicio after it is set or changed.